When a transaction outlives its timeout, the timer rolls it back on a background thread while the caller may still be running commands on the same connection. This causes unpredictable failures mid-operation. It should work the same way across all data providers. A timed-out transaction should be rolled back on the caller's own thread, and the caller should get a clear "操作超时" error when it tries to commit, not a surprise failure somewhere else.

Right now BeginTransaction starts a one-shot System.Threading.Timer. When it fires, timercall disposes the timer and calls AbortTransaction directly on a thread-pool thread. The caller can be in the middle of executing a command on _connection under _transaction at that moment. So the rollback and connection cleanup race with live work on an object that isn't built for concurrent use. I'd rather not lock every command path. Instead, timercall will only record that the deadline passed, in a new _timedOut field. The commit path, after disposing the timer, checks the flag. If it is set, it calls AbortTransaction on the caller's thread and throws "操作超时", so nothing is committed and the caller knows why. Both BeginTransaction overloads reset _timedOut to false next to creating the timer, so a stale flag can't poison the next transaction.

The other provider classes share the same timercall, BeginTransaction and commit shape, so each needs the identical change to stay consistent. Tests should cover three cases. A commit after the timeout throws and leaves no data behind. A commit before the timeout succeeds. A new transaction after a timed-out one commits normally.